In DragHandler, the local variable that holds the result of Camera.main.ScreenToWorldPoint plus _offset is called screenPos. It holds a world-space position, not a screen position, and the name misleads anyone reading or changing the drag code. Rename it in both the begin-drag and drag handlers to say it is a world position. Behaviour must not change.

In both the begin-drag path and the drag path, the code builds mousePos from Input.mousePosition with _screenPoint.z as depth. It converts that with Camera.main.ScreenToWorldPoint, adds _offset, and stores the result in a local named screenPos. That value then goes to MoveToPoint through StartCoroutine, or straight into transform.position when the object is "AirToolDragger". All of these are world coordinates, so the name is simply wrong. Someone could easily reason about it as pixels, or feed it back into a screen-space API by mistake.

I'm renaming it to worldPos in each place it appears: the declaration and the MoveToPoint call in the first handler, and the declaration, the AirToolDragger assignment and the MoveToPoint call in the second. I'm keeping mousePos and _screenPoint as they are, because those really are screen-space values. Both screenPos variables are locals, so nothing outside these methods refers to them. Behaviour stays identical, so no new test is needed beyond checking that the project still compiles and that dragging still follows the pointer.